The login view model handles "remember me" in two places: after a normal sign-in, and on the auto-login path that follows registration. Each place has its own copy of the same save-or-clear logic. If one copy changes and the other does not, the two paths will start treating a remembered account differently. The two paths should share one definition of what "remember me" does. What users see should stay exactly the same.

Today, after a successful login and after registration's auto-login, the code runs the same inline block. If RememberMe is set, it saves the account with _auth.SessionToken and _auth.Hero2008Token through _remember and also upserts them into _saved. Otherwise it calls _remember.Clear(). Both copies are written against result.Account and sit right after _session.SignIn. The logic is identical in both places, and that duplication is what can drift. A later fix, such as also removing the entry from _saved when the box is unchecked, could easily land in only one of them.

I'll move the block into a small private method on the view model that takes the account, and call it from both spots in the same position as before. That is after SignIn and, on the registration path, before the pending-referral set and LoginSucceeded. Order and behaviour therefore stay the same. The method still reads the tokens from _auth at call time, as the inline code did, so the values saved do not change. The unchecked branch still only clears _remember and leaves _saved alone. That stays as it is, and I am keeping behaviour identical on purpose. A test should check both paths: with RememberMe on, both stores receive the account and both tokens; with it off, only _remember.Clear() runs.